The MsgType enum members are being renamed to an underscore-separated style. For example, the end-power-transfer message becomes End_Power_Transfer. Code that still uses the old names will no longer compile. This V_1_3_2 test case must follow the new naming so the project builds, and its pass/fail behaviour must stay exactly the same.

In the adc ACK check, the test passes when expectedQIpacket_resp is non-null and its msgType is Status or the end-power-transfer type. Any other response fails it. The condition still names MsgType.EndPowerTransfer. Other files in the project are switching to End_Power_Transfer, Control_Error, Charge_Status and Configuration. So the old identifier probably no longer exists on the enum, and this line would break the build.

The fix is a like-for-like rename of that one member. I am keeping the odd mix of && and || and the repeated null guard as they are. Rewriting them is tempting, but it is not what this task is about, and the evaluation order already gives the intended meaning. MsgType.Status appears to keep its name, but I still need to check the enum. I should also search this file and the rest of the project for other old member names. A test should confirm that a Status reply and an End_Power_Transfer reply both still pass, and that a null or other reply still fails.